The "SceneBossTest" scene is registered with the engine, but by its own description no script loads it. It only carries the developers' boss test, which sends the run straight to the first theme's boss on boss ground. Drop this unreachable entry point so that the ordinary "Scene" is the only run scene left to maintain.

Right now Scene and SceneBossTest both call RunScene with a flag. RunScene builds the camera, HUD and GameManager. It then configures SFTestSceneMaker, setting FlySprizeBox, bossTestMode from the flag, and theme to "Countryside". The registration list also includes "SceneBossTest". Because nothing loads that scene, the whole bool-parameter indirection exists for one dead caller. I'll fold RunScene back into Scene, delete SceneBossTest, and unregister it. I'm choosing removal over keeping a hidden test hook because an unreachable scene still costs maintenance and causes confusion.

The edge case is the maker's defaults. Scene will now assign only FlySprizeBox and will no longer set bossTestMode or theme. I still need to check in SFTestSceneMaker that bossTestMode defaults to false and that theme resolves to "Countryside", or to whatever the normal run expects. If it doesn't, the normal run changes. I also need to search for any other reference to "SceneBossTest" or to bossTestMode. A test should confirm that "Scene" still builds a working run on the first theme, and that "SceneBossTest" is no longer a registered scene.